Command-edit, multi-select and enum-lookup grid columns are always built as editable. Today the only way to make one of these columns read-only is a per-row dynamic read-only rule, even when the whole column should never be edited. I want the column helpers to let a caller declare up front that a column is not editable, while existing callers keep their current editable behaviour unchanged. That makes these helpers consistent with columns that already take an editable flag, such as text fields.

Right now `AddFieldCommandEdit` in `NorrorelGridContext<T>` always passes a hard-coded `true` as the last argument of the `NorrorelGridField` constructor, so the field is always editable. `AddFieldMultiSelect` does the same. The `AddFieldEnumLookup` extension in the view-model builders likewise passes a literal `true` into `AddFieldLookup`. Each helper owns that decision, so a caller can't build a statically read-only column. All it can do is attach `WithDynamicIsReadonly` with a predicate that always returns true, which is roundabout.

I'll add an optional trailing boolean, defaulting to false, to each helper and pass its negation where the literal `true` is now. Because the parameter is appended last and defaults to false, existing positional callers still compile and still get an editable field. I prefer a "read-only" flag over an "is editable" flag defaulting to true, because the latter would be easy to confuse with the existing `isTextEditable` parameter sitting right beside it. The expression-based `AddFieldCommandEdit` overload has to forward the new argument to the string overload, or it would silently drop it. One thing I'm unsure about: the multi-select parameter ends up spelled `isReadOnly` while the others use `isReadonly`. Named-argument callers have to match each spelling exactly, so that is worth a second look.

Dynamic read-only rules added afterwards through `WithDynamicIsReadonly` should still layer on top of the static flag. Several call sites in view models such as `RecipeDeclarationViewModel` and `ConfigurationSettingsViewModel` get updated to pass the new argument by name. Tests should check that the default still yields an editable field, that passing true yields a non-editable one for all three helpers, and that the expression overload forwards the flag.